Loading proxy settings fails with a null reference when the parsed proxy configuration has no entry for one of HTTP, HTTPS or FTP, for example when only an HTTP proxy is set. Loading should still succeed, and any missing protocol should simply come through as empty.

The method gathers proxyInfos and then picks the first HTTP, HTTPS and FTP entry with Where(...).FirstOrDefault(). It then reads ProxyAddress and Port from each result straight away. When no entry of a given type exists, FirstOrDefault returns null, so setting HttpAddress, HttpPort and the related properties throws. This is probably common, since many setups only define an HTTP proxy or define one entry for some protocols and not others. I could wrap each assignment in null checks. Falling back to a default ProxyInfo built with the matching ProxyType is simpler, because the assignments after it can then stay unchanged.

I still need to look at what the ProxyInfo(ProxyType) constructor leaves in ProxyAddress and Port. The fallback has to read as "not configured" rather than as a real address. Tests should parse input that has only an HTTP proxy and check two things: no exception is thrown, and the HTTPS and FTP fields hold those default values. Input with none of the three proxy types should be tested too.